When a ranged class such as NatureForce uses auto-play, its named projectiles stay where they spawn. They never reach the monsters it attacks from range, so the first wave never falls. Ranged projectiles should fly forward the way their prefabs did in the editor, so auto-play can clear a wave.

ProjectilePrefab builds every projectile the same way. It makes a trigger sphere with HitType.Once, HitTargetCount.All and destroyWhen EndOfLifetime. An empty name gives the short melee hit in front of the attacker. A named one is a ranged shot, but nothing moves it, so it sits at the caster for its lifetime. The auto-play for ranged classes attacks from a distance, which puts the target outside the sphere's reach, and no hit ever lands. The cause is the missing motion, not the targeting.

I'll add a small MonoBehaviour and attach it only when the name is non-empty, leaving melee untouched. In Update it moves the transform along its forward at 16 units a second. Over the half-second life I expect, that is about 8 units, which should clear the ranged reach. Scaling by Time.deltaTime keeps the distance the same at any frame rate. A test should have a NatureForce toggle auto-play after the first spawn and reach "WaveEnd_Req 0" with no exception logged. While testing, the charge-state check in InputMgr also needs to start from Begin.